After opening the temperature window (TTemp), showing its log, and closing it, the main form's log is closed instead of hidden. Opening TTemp again or writing to the main log then misbehaves. Closing TTemp should only hide the shared log, so it keeps working.

TTemp_FormClosing calls TLog.Close(). Log_Click shows the log that the main form owns, so closing it probably disposes the window the main form keeps writing to. The next TTemp, or the main form's next Log.Add, then runs into a dead form. The log belongs to the main form and TTemp only borrows it, so TTemp should undo only what it did, which is making it visible. I will change the handler to call TUtilZipLine24.Log.Hide(). I will not rebuild the log whenever it is closed, because then its contents and the main form's reference would go out of step.

The test should open two TTemp instances, one after the other. For each, it clicks Log_Click, checks that MainForm().Log is visible, closes TTemp and checks that the log is hidden. The second pass pins down that a reopened TTemp shows the same log again. Afterwards, Log.Add on the main form must still append text that LogText() ends with.